When sending a program file to a Focas-controlled NC, activation of the file is attempted even if the transfer failed or the controller connection is no longer valid. Activation should only happen after a successful transfer over a still-valid connection, so that a missing or partial program is never selected on the machine.

Right now the feature connects with ConnectNC, calls TransfertFile, throws away whatever it returns, then calls ActivateFile without condition and finally DisconnectNC. TransfertFile already returns an Int16 status. So a failed transfer, or a connection that dropped partway through, still leads to an activation attempt against the controller. I'll store that result and only call ActivateFile when it equals FocasWrapper.focas_ret.EW_OK and m_Controller.NCState is still EnumNCState.ValidConnection. I'm gating here, not inside ActivateFile, so the decision sits next to the transfer result. This method is the only place that has that result.

DisconnectNC has to stay outside the guard so cleanup runs on every path. I'm making no change to how failures get reported, so I should check whether TransfertFile already reports its own errors through _Progress. A test should confirm three things. ActivateFile is skipped on a non-EW_OK return. It is also skipped when NCState is not ValidConnection. DisconnectNC is still called in both cases.